Routines that each wrap their own work in a transaction can't call one another on the same connection. When a transaction is already open, a second begin doesn't give a usable inner transaction. We want a begin inside an open transaction to act as a nested transaction. Its commit should keep its work for the outer transaction to decide. Its rollback should undo only its own work and leave the outer transaction open. The outer commit and rollback should work as they do today.

Today BeginTransaction always opens the connection and calls connection.BeginTransaction(), storing the result in the single transaction field. A second call while one is open probably fails in the provider, or at best replaces the field, so the outer transaction is lost. CommitTransaction and RollbackTransaction only ever act on that one transaction. A simple depth counter, where only the outermost commit really commits, is not enough. With it, an inner rollback would have to discard everything or nothing. PostgreSQL savepoints give exactly the scoped undo we want. So I keep a nesting counter, aninhadas. A begin with a transaction already open issues SAVEPOINT with a name numbered by the new depth, and returns. Commit at depth above zero releases the innermost savepoint and decrements the counter. Rollback at depth above zero rolls back to that savepoint and then releases it, so the counter and the server's savepoint stack stay in step. At depth zero, the existing commit and rollback paths run unchanged.

This relies on ExecuteNonQuery running on the open transaction. I still need to confirm that it attaches the transaction field to its command. Rolling back to a savepoint also has to work after an inner statement error has aborted the transaction, which PostgreSQL allows. Tests should cover two cases. First, begin, insert, begin, insert, rollback, then commit: only the first row remains. Second, an inner commit followed by an outer rollback: nothing remains. Commit with no open transaction should still throw.